The analyzers no longer build because the shared enumeration now names the straight binary format `BinaryNumberFormat.StraightBinary`, and several other members were renamed the same way. The min/max code helpers need to use the current names so the project compiles and the code limits are unchanged.

GetMaxCode and GetMinCode switch on BinaryNumberFormat. For StraightBinary (formerly called Straight) the max is 2^resolution − 1 and the min is 0. The signed formats return 2^(resolution−1) − 1 as the max, and for SignMagnitude and OnesComplement the min is the negative of that. Any other format throws FormatException. The enum members the code uses were renamed: Offset became OffsetBinary, Floating became FloatingPoint, Gray became GrayCode. Units.Hertz and the StandardCalculations names changed as well. The old Straight label no longer resolves, so the build fails. I only change the two case labels here. The returned values stay the same, so callers should see no change in behaviour.

I am not adding a compatibility alias or mapping the old name. The neighbouring analyzers take on the new names directly, and I follow them. A test should confirm that StraightBinary at resolution 8 gives a max of 255 and a min of 0, and that a signed format gives a max of 127. GrayCode should probably still throw FormatException, but I need to check that.